When the same transaction wrapper is reused for a second paged list query, the header from the first page is not loaded, because the "already have data" state carries over from the earlier run. Each new run should load the header from its own first page again.

Right now the page-handling code loads the header only while hasData is false, then sets it to true. Nothing clears it, so once one list run has finished, any later run on the same wrapper skips header loading altogether. The result is a stale or missing header for every query after the first. The existing comment admits this outright. The right fix is to reset hasData where a list run begins. That is the method that checks transInfo is a ContTransactionInfo and then builds a fresh TransStrategyClass and its delegates. Resetting there ties the flag to the run's lifetime and leaves the per-page logic alone.

I should also correct the comment so it says the header comes from the first page of each run. A test should run two list queries in a row on one wrapper and check that the second picks up its own header. It should also check that later pages within a single run still do not reload the header.